Two filter problems need fixing and pinning down. First, a binary log that holds a frame too short to carry a source address must not break the multi-condition filter. With a TPOS condition on axis 3, the filter should still return the same matching rows as before and simply skip the short frame. Second, the trigger's Data Change decision should watch the same unmasked bit that the filter's decision already watches. Today the two can disagree on the same input sequence, so filtering and triggering on identical conditions give different answers.

The test helper that builds a binary log always writes the fixed frame set from Frames(). So no test can feed the Log Read path a malformed frame. I will give it an optional list of frames that falls back to Frames() when none is passed, so every existing caller keeps its behaviour. The new case appends a two-byte frame, 3 and 0, to the normal set. Then it sets TPOS above 1000 on axis 3 through the multi dialog, enables the second condition, and expects rows 4, 6, 7 and 8 again. The short frame sits last, so the earlier row numbers do not move, and the expected set stays that of the preceding case. This pins the outcome: the filter still matches on real frames, and the short one neither throws nor matches. A final PressFilter turns the filter back off before Reset.

For the trigger, the filter test already checks the decision over the values 0x4, 0x6, 0xC, 0xC and 0x4. In the non-round mode the answers are false, false, true, true, false. DecisionTriggerM on index 4 should give that same sequence, because it probably still compares a masked value where it should use the unmasked bit. I will clear MFil.firstChk[4] first, so the first value only sets the baseline. Then I will call DecisionTriggerM through AppHost.Call for each value and compare against that exact sequence.

The fixes themselves live in the production filter and trigger code. The short-frame bound needs a look wherever the source address or axis field is read. Related tests elsewhere move along with this: message capture is now shared across test classes, and there are checks for row colours, vendor cells and capture start.